The example's last section, which runs the marshal-helper calls on the user classes CWorker and AllTypes, looks up those types through a small helper. That helper builds a brand-new WinFormsInvoke for every lookup and throws it away. The rest of the example works with a single invoke instance the whole time, so this section is inconsistent with it, and it may resolve types against a fresh object rather than the configured one. Type lookups there should go through the same invoke instance that the rest of the example uses.

Right now the main routine creates a WinFormsInvoke, named invoke, and uses it for the form work, including the IsValidObject check on the closed form. It then calls UserClassesThroughMarshalHelper with no arguments. Inside that method, invokeFind("UserClassLib.CWorker") and invokeFind("UserClassLib.AllTypes") each run new WinFormsInvoke().FindType(name), so every type lookup gets its own throwaway instance. Whatever state or setup the main invoke holds never reaches these lookups. I haven't confirmed whether FindType depends on instance state, but the example is meant to demonstrate one tool object handing values over, and constructing extra instances works against that. It also makes it unclear which object a reader should copy.

I'll give UserClassesThroughMarshalHelper a WinFormsInvoke parameter, pass invoke in from the caller, and replace both lookups with invoke.FindType. That leaves invokeFind unused, so I'll delete it instead of keeping a second path that silently creates instances. I considered the other obvious option, keeping the helper and passing the instance into it. It would be a one-line wrapper around FindType and add nothing, so calling FindType directly reads better. I checked the ordering: the call comes after the form has been closed and ui.Join() has returned. Nothing in this method depends on the form still being open, because FindType only resolves type names and the marshal calls act on the user-class instances.

Everything that follows each lookup stays as it is: the CreateInstance, SetField3 and GetField3 calls on the marshal field, and the AllTypes array checks. To verify, I'll run the example and confirm that both type names still resolve to non-null types. The CWorker output should show FirstName "Ann" and JobStart from "2015-06-15", and the AllTypes lines should print the same alpha element count and string values as before.